When I edit an existing waypoint and then leave with Back, confirming "vrátit se bez uložení?", my changes to the name and description still end up on the waypoint. Backing out without saving should leave the waypoint exactly as it was before I opened the edit page.

In edit mode the constructor finds the waypoint in App.aktkeska.waypointy by kodwaypointu and sets it as LayoutRoot.DataContext. The binding therefore writes the user's typing straight into that live object. The back-key handler asks for confirmation and only cancels navigation on Cancel. On OK it does nothing, so whatever was typed into nazevwaypointu and popiswaypointu stays on the waypoint. I could bind to a copy instead, but the save path is written against the live waypoint and would need reworking. A smaller fix is to remember the original name and description when edit mode starts and put them back when the user confirms leaving.

The restore must only run when waypoint is non-null, because in add mode nothing has been captured. I still need to check whether other bound fields, probably coordinates, are also written straight through and need the same handling. A test should edit a waypoint, press Back, confirm, and assert that the original name and description are unchanged. It should also check that pressing Cancel keeps the edits on screen.